When a TABLE-KEY is converted, its table reference ends up in the DOP reference and DOP short-name slots. To a reader this looks like a copy-paste mistake. The reason should be written down so nobody "fixes" it and breaks table-key resolution.

Right now, when the code builds ATpdObj from tableKey, it copies the short name, long name and ID. If the choice holds a TABLE_REF, its ID_REF goes into FDOPRef.FIdRef. FDopSNRef gets the TABLE_SNREF short name, or an empty string when there is none. A TABLE-KEY has no DOP of its own; it points at a table and a row. Reusing the DOP fields is deliberate, but nothing near the assignments says so, and the field names suggest the opposite.

I am adding a short comment instead of new fields or a renamed property. Renaming would touch every consumer of FDOPRef and FDopSNRef, and resolution code probably already expects these slots. As I understand it, the comment says this mirrors how the table key reference fills those slots for TABLE_STRUCT, which I should confirm before relying on that wording. Behaviour stays the same, so there is no new test to write.